In the editor main screen, the handler that deselects the current application is named as if it runs on touch-down. It is actually wired to touch-up and mouse-left-button-up on both the hit box and the scroll viewer. The misleading name invites mistakes when someone reasons about the order of input events or adds new wiring. It should be named for the event that really triggers it. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the launcher.

Today the private method HitBox_OnTouchDown is hooked up four times. It handles TouchUp and MouseLeftButtonUp on _hitBox, and the same two events on _scrollViewer, whose Background is set to null so taps on empty space fall through to the hit box. The method queues Keyboard.ClearFocus at Render priority on the dispatcher and then sets ViewModel.EditorViewModel.CurrentApplication to null. Nothing calls it on a down event, so the name is simply wrong. It suggests deselection happens on press, which matters for anyone reasoning about whether a text box finishes editing first. I'll rename it to HitBox_OnTouchUp. That matches the events it handles and fits the existing _On naming style. Splitting it into separate touch and mouse handlers isn't needed, because the comment already explains that both inputs deliberately share one handler. Its body and the comment about Render priority stay untouched.

The method is private and only reached through lambdas, so the four subscriptions and the declaration are probably the only references. Still, I should search the XAML and the rest of the project for the old name before relying on that. The same cleanup touches other files: laberConverter becomes LabelConverter, WriteGlobablSettings becomes WriteGlobalSettings, the date timer's Callback becomes OnDateTimerTick, and a backing field is renamed to match LineTouchUpCommand. XAML or other references to those need checking too. There is no behaviour change to pin down. The only test worth having is that releasing a tap or click on empty space still clears CurrentApplication.